When a competition is saved, the rotation cells for each series are reread in a different order from the columns on the page. The rotation should come back in the same order as the grid columns, so the saved sequence matches what the user entered.

Right now each rotation cell goes into sequenzacampi_dett with serieRot[s] as the parent id, _opI(r[0]) as the second value and the cell value from dg. The series comes from r[1], so r[0] is probably the field number parsed from the key (for example the "12" in "12-v-1"). If that second value is the progressive that reads sort on, the cells come back ordered by field number, not by their position on the page. The columns of dg already follow the grid order, and I iterate them in that order. So the progressive should be the position of the cell within its series row.

I'll compute it in the insert itself: count(*) + 1 over the existing rows with the same id_sequenzacampi. That numbers the cells 1, 2, … per series in insertion order. It avoids a separate counter dictionary beside serieRot. It also does not depend on how the key parses. The parameters shrink to the parent id and the value.

This relies on the parent rows being created fresh during the save, so the count starts from zero. That still needs checking. In the test setup, page order is "12-v-1" = 3 then "11-v-1" = 4. The test should assert that the first rotation row reads "3|4", which pins column order over field-number order.